The grid cell size can be reached under two names, Grid.CELL_SIZE and an alias Grid.CELLSIZE, and the code mixes both. That makes it unclear which one is canonical. Every use should go through the single name CELL_SIZE, and the duplicate should go away.

In Grid, CELLSIZE is only an alias: it is declared as CELLSIZE = CELL_SIZE, which is 9. Switching callers from one to the other therefore changes nothing at runtime. In this file, the log check for forward and back hops compares Mathf.Abs(dir.z) against the cell size. When that matches, it also looks half a cell to the right and then half a cell to the left for a log. All three of those references use the alias. Other places do too: the camera clamp, the sink move, the player's spawn position, the score calculation, and both the keyboard and swipe jump inputs.

I want to delete the alias rather than keep it and mark it deprecated. If it is gone, the compiler will report every remaining use, so none can slip through. After the rename, the whole project has to build cleanly with no leftover CELLSIZE references. No new test is needed, since the values are the same. A quick check is still worth doing: a forward hop next to a log that straddles a cell should still land the player on that log.